A constraints document forgets where its constraints came from. After we import directives from the schematic, the document has no record of which directives were imported or which directive parameters each scope came from, so exporting back to the schematic cannot update those same directives. Also, when a user cross-probes a rule from the board, the views have no way to learn which rule, or which clearance matrix cell, to bring into view. The document should carry both pieces of information so that export round-trips correctly and cross-probing highlights the right rule.

Today IConstraintDocument exposes the document's constraints, constraint sets, scopes and nesting, rules by type, expression scopes and clearance filters, plus a few mutators such as AddConstraintNode, RemoveCustomRule, ReplaceAdvancedRule and RemoveXNet. Nothing on it describes the schematic directives the document was built from, and nothing describes a pending highlight request. Any code that needs that information has no place on the document to get it, so export to the schematic cannot line scopes up with their origin directives.

For the directive side, I want one property, SchConstraintDirectivesData, of a new type ISchConstraintDirectivesData in a Directives namespace. Keeping this state in its own object means the document does not gain three or four loosely related members, and the import and export code can pass it around on its own. It holds the imported directive unique ids and a ScopeToOriginDirectiveParamsIds map, which is filled through AddDirectiveParamIdToScope. It exposes both a mutable ImportedDirectiveUniqueId collection and a read-only ImportedDirectiveUniqueIds. The singular name on the mutable one is unclear, and the implementation needs to keep the two views consistent.

For cross-probing, I add IHighLightRule with a UniqueId and, for clearance matrix cells, row and column names, their TMatrixItemType, and an IsSameNetClearance flag. The document exposes it as HighLightRule, and ResetHighLightRule clears it once the views have shown it. I could have had the views keep a separate highlight state. A single document-held request with an explicit reset is simpler, though, because a cross probe arrives at the document level. The reset also stops the same highlight from firing again on the next refresh. The implementation needs to decide what HighLightRule returns when no highlight is pending. It could be null or an empty object, and the views must handle whichever is chosen.

While editing the interface I loosen Groups and XNetDiffPairs from IReadOnlyList to IReadOnlyCollection, since callers probably only enumerate them. I also rename RulesByTypeMap to RulesByTypesMap. Both are breaking for anything that indexes those lists or names the old property. The implementing class needs the new members and the rename, and every consumer of RulesByTypeMap and of indexed access on Groups or XNetDiffPairs needs a look.

Tests should cover four things. An import records every directive id and maps each scope to its parameter ids. Adding several parameter ids to one scope keeps all of them. An export uses those mappings to target existing directives. Setting a highlight exposes the matrix row, column and types correctly, and ResetHighLightRule leaves no pending highlight afterwards.